When a bigger bear forms on top of an older one, the board can end up holding letters that have no characters. These are the leftover placeholders from the older bear's other cells. Such empty letters break later logic, such as aging into rocks, and may throw errors. After the bigger bear forms, every letter on the board should carry characters, and no exceptions should occur.

The only change I am making is a test. I am not touching production code in this change. The scenario uses Meadow Walk's seeded board: spelling "sap" forms a bear, and spelling "etc" beside it forms a bigger bear that grows over the first. When the older bear is absorbed, its other cells are probably left as placeholder letters. Those placeholders seem to keep a null Characters value, and later steps such as aging into rocks or scoring can fail on them. Any fix belongs in the bear-merging code, which still needs a look.

The test starts the first chapter match and spells each word by its board coordinates. It calls Settle between moves so animations finish, and presses Return to submit each word. It then checks three things: AllSubmittedWords equals "sap" then "etc", every letter in alphaBoard.AllAlphaLetters has non-null Characters, and Runtime.Exceptions is empty. The seeded board keeps the overlap reproducible. Checking the whole board, rather than only the bear's cells, also catches stray placeholders elsewhere.